The manager form that edits named color entries still refers to its color grid through a separate `ColorGridControl` namespace. Now that the grid lives with the manager forms, that namespace reference needs to go, so the form compiles and the designer resolves the grid type the same way as its other controls.

The form imports `ColorGridControl` and declares `_grid` as `ColorGridControl.ColorGridControl`, the class inside a namespace of the same name. The designer code in `InitializeComponent` constructs it with the same full name. Once the control sits in a namespace the form can already reach, probably `Prinotix.Manager.Forms`, both the using directive and the namespace qualifier point at something that no longer exists. I drop the using and refer to the type simply as `ColorGridControl` in the field and in the constructor call. Fully qualifying it with its new namespace would also work, and would match how the rest of the file names its controls, such as `Prinotix.Forms.Button`, but the bare name is shorter.

This seems to belong to a wider namespace cleanup. `ReplaceForm` moves from `Configuration.Configuration` to `Manager.Configuration` in the same way. I still need to check that no other `ColorGridControl` type or namespace is left in the project, because the bare name would then be ambiguous. I also need to check that the designer resx and any other forms using the grid are updated too. The main test is that the project builds and that the form opens in the designer with the grid in place.